ObjectPropertyChangedRoutedEventArgs has two constructors, and one of them takes no RoutedEvent, so an instance can be built with no event attached. It is probably unused, and the public surface should keep only the overload that takes the routed event along with the old and new values.

ObjectPropertyChangedRoutedEventArgs derives from PropertyChangedRoutedEventArgs<object>. Today it offers one constructor taking only oldValue and newValue, which forwards to a matching base constructor, and a second taking a RoutedEvent plus both values. The two-value overload lets a caller build args with no event set, which is rarely what a routed event wants. The same cleanup is trimming other unneeded members: the parameterless constructor of DeferrableObservableCollection and the file load and save helpers on the layout serializer.

I will drop the two-value overload and keep the RoutedEvent one unchanged. I will leave the base class's two-value constructor alone, because other derived args may still use it; that needs a check first. Before removing anything I need to search the solution, including XAML and any reflection-based creation, for callers of the two-value form and move them to the RoutedEvent overload. A test should build the args with a RoutedEvent and confirm that RoutedEvent, OldValue and NewValue come back as passed.